In the product-suitability check for GIR, FKP and GNP, the investment amount sits in a local with the cryptic abbreviation `aep`. The name says nothing about what the value is, and readers have to trace it back to `getAnlagebetrag()` to understand the three eligibility checks. It should carry a self-explanatory German name. This is part of a broader clean-up of opaque short names across the scenario-data code. Behaviour must stay exactly the same.

The method fetches the investment amount once from `getVersorgungswegCLFKP().getAnlagebetrag()` and stores it in `aep`. It then passes that value, together with `ralter` and `alter`, to `getErrorText` on the GIR, FKP and GNP versorgungswege. A non-empty error text rules a product out. FKP and GNP are also ruled out for an immediate annuity. `aep` gives no hint that it is the Anlagebetrag, so I rename it to `anlagebetrag`, which mirrors the getter and matches the German domain vocabulary used around it. The related clean-ups elsewhere follow the same pattern: `rat` becomes `renditeIndex`, `vfp` becomes `wechselInnerhalbProduktlinie2bis4`, and the `CLEQET` alias becomes `ContactEnums`.

The variable is method-local, so only its declaration and its three uses in the `getErrorText` calls need updating. I could also rename `ralter` or `alter`, but `alter` is already clear and `ralter` is at least readable next to `getRentenbeginnAlterVALBEREL`. Touching them would widen the change for little gain. There is no behavioural change and no new edge case: the same amount, age and retirement age reach each check. Existing tests of the eligibility result should pass unchanged. If they are missing, a test that pins down the GIR/FKP/GNP suitability for a given investment amount, including the immediate-annuity exclusion, would guard against any slip.